Binary-serializing a scene fails when one of its materials has no lightmap or no diffuse texture, because the material serializer assumes both exist. On top of that, a material's name is lost after a round trip. Scenes with partial materials need to save and reload intact, keeping each material's name.

Right now Material.GetObjectData writes Diffuse.Filename and Lightmap.Filename directly, so a material without a lightmap, like "plain" in the test scene, throws a null reference during serialization. The deserializing constructor calls TextureManager.LoadTexture on whatever string it reads back, with no guard. Name is never written or read, so a deserialized material comes back unnamed, and that is probably a problem for anything that looks materials up by name. I could store an empty string as a "no texture" marker, but writing null and checking for null on load keeps the meaning clear and avoids passing a bogus filename to the texture manager.

So I write Name. I write each texture's filename, or null when that texture is absent. On load I restore Name and skip LoadTexture for any null name, which leaves that property null. I still need to check that GetString hands back null cleanly for a stored null. Older serialized data has no "Name" entry, so GetString would probably throw on it. Those files likely need regenerating. The test deserializes the compiled scene and asserts that copy.Materials["red"].Name is "red" and copy.Materials["plain"].Lightmap is null.